Absence export handles durations of a day or more incorrectly. The full-day check fails when an absence lasts 24 hours or longer, and the "Xh Ym" label drops whole days, so 25 hours shows as "1h 0m". Both should use the total hours.

In the absence import/export code, when the employee has a schedule, the TimeSpan t is compared against the schedule's MinWorkHours. The hour comparison uses t.Hours, which is only the hours component (0–23) after whole days are taken out. If t is 24 hours or more, its hours can wrongly match or fail to match minWorkTime.Hour. The nrUnidFmt label has the same flaw: it prints t.Hours, so whole days vanish from the text. The hours field already uses the total via (int)t.TotalMinutes, so the label disagrees with it.

My fix is to use (int)t.TotalHours in both spots and keep t.Minutes. Minutes stay within 0–59 whatever the span, so "Xh Ym" still holds together. Casting to int truncates the fractional hour, and t.Minutes covers that part. For spans under a day nothing changes. A test should check that a 25h30m absence renders "25h 30m" and does not count as a full day when MinWorkHours is 1:30.